When a chest opens, the reward amount shown for materials and for gems does not match the treasure that is actually drawn. The amount is worked out before any treasure is chosen, so it never reflects the reward shown. Each chest should display and grant an amount based on the treasure the player receives.

Both chest paths in TreasureManager start with _treasure set to null. They call Calculations.MaterialFromChest or Calculations.GemsFromChest with that null value, and only afterwards draw the treasure with FindTreasureByWeight. So the amount is computed from nothing. It probably falls back to some default or ignores the treasure, and whatever happens depends on how those calculation methods treat null. The sprite comes from the drawn treasure, but the number in treasureAmountText comes from a calculation that never saw it. The fix is to draw the treasure first and then compute the amount from it, in both paths. I prefer moving each call over adding a second, post-draw calculation because the early call has no purpose.

The gem path still picks through the selected character's area while taking the list from Globals.actualMenuArea. That is a separate question and probably deserves its own look, so I am keeping it out of this fix. A test should open a material chest and a gem chest and check that the amount passed to the text matches what the calculation gives for the drawn treasure. It should also check that the calculation never receives null.